The vocab planner mode view model no longer compiles. It builds its side bar view model and its two one-way binding contexts (page set and snap layout) using named arguments that don't match the parameter names those constructors declare. The call sites should match the real signatures, with behaviour unchanged: category selection still toggles the labels panel, and both bindings still apply their first update at construction.

In the constructor, VocabPlannerSideBarViewModel is built with a lambda passed as onCategorySelected. That lambda creates the labels panel when VocabPlannerSideBarLabelsViewModel is null and hides it otherwise. Both SimpleOneWayBindingContext instances are created last and pass forceFirstChange: true. The compiler rejects these names, probably because the parameters are actually toggleLabelsAction and updateImmediately; I should confirm that against the constructors. Other view models have the same kind of drift, such as ToolbarLocation.None versus Off and ModalResult.OK versus Ok, so this is part of a wider cleanup to the current API.

I'll keep the named arguments and change only the names, rather than switching to positional arguments. The names document what the lambda and the boolean mean, and they protect against parameter order. The lambda body, the creation order and the true values stay the same, so the bars still exist before the binding setters run. A test should check that constructing the mode view model applies both bindings right away, and that selecting a category twice first creates the labels panel and then hides it.